On the zone-select menu, a second tap during the short slide-out after pressing a zone button or the back button still gets through. A quick double tap, or a tap on a different zone, starts another hide-and-move sequence and can change the active zone partway through. Once one of these buttons is accepted, further input should be ignored until the next panel has fully slid in. Tapping a locked zone must still leave the menu responsive.

Each handler (back, ZoneOne, ZoneTwo, ZoneThree) checks CanAct, hides the current panel, and uses a 0.4 s LeanTween.delayedCall to start the camera only after the UI is gone. The doc comment says CanAct is cleared when a camera move starts, which probably happens inside that delayed callback. So the flag stays true for the whole 0.4 s slide-out. During that window a second press passes the check, plays the click again, overwrites ActiveZone and queues a second delayed camera move. The cause is that the gate closes too late.

I'll set CanAct to false in each accepted branch, after the guard and any click sound and before the hide. That closes the gate at the moment of the tap. Keeping the existing clear and only moving it earlier inside the delayed callback would still leave part of the window open. Moving the clear into HideZoneSelector would touch other callers I'd need to check first. For ZoneTwo and ZoneThree the clear goes inside the branch that also checks IsZoneUnlocked, so tapping a locked zone never blocks the menu. Reopening still depends only on the last slide-in tween (ShowZoneSelector or ShowZoneInfoUI), so I'll reword the comment to say the button starts the block. A test should check three things: a double tap on a zone within 0.4 s gives one click sound, one ActiveZone change and one camera move; back followed quickly by a zone tap is ignored; and a locked-zone tap leaves CanAct true.